In the chance marker fade-in, the local that holds how much opacity is added to the marker each frame is named `alpha`. It reads as if it were the color's alpha value itself. The variable should be renamed so that it clearly means a per-frame step. The animation must behave exactly as before.

Right now the animation computes `alpha` as 1 divided by the marker's starting localScale.x over `speed` (0.4). Each iteration of the loop shrinks the scale by `speed` and then does `color.a += alpha`. Because the code also uses `color.a`, a reader can easily mistake `alpha` for the current opacity rather than the fixed amount added each frame. I am renaming it to `alphaStep` in the declaration and at its one use inside the loop. The formula, the loop condition (localScale.x > 1f), the scale decrement and the `UniTask.Yield` stay exactly as they are.

This is a pure rename. I am not restructuring the calculation or computing alpha from the remaining scale, because that would change the visuals. The nearby comment says 1/20 per frame. That figure only holds for one particular starting scale, so it is probably worth checking the comment against the actual start value. No other code should depend on a local variable, and any test only needs to confirm that the marker still ends with its alpha near 1 once the scale reaches 1.